At startup the program's logging configuration is not found, because it looks for log4net.config in a folder built from the assembly's CodeBase, which is a file: URI rather than a plain path. Logging should start from the config file next to the executable, including when run under mono.

Startup takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and joins "log4net.config" onto it. CodeBase is a URI with the file: scheme, so the result is not a real filesystem directory. The FileInfo then points nowhere useful, and XmlConfigurator.Configure probably runs without a config. Wrapping CodeBase in new Uri(...).LocalPath yields a proper local path before the directory is taken. I'm keeping CodeBase rather than switching to Location so that behaviour stays close to the resource-file loader in the localization library, which builds its path the same way and gets the same fix. The now-unused RetailMobile.Data using can go while I'm here.

A test should start App.Main and assert that LogManager.GetRepository(typeof(App).Assembly).Configured is true. It should also check that a localized string such as "0313" resolves, since that depends on the same path handling.